The file-name template for collected data (day, month, year, hour, minute, second, serial and device name placeholders) is expanded in two places: once by the automatic collector and once by a separate copy elsewhere that works from a database row. Any fix or new placeholder has to be made twice, and the two can drift. Both paths should produce names by the same single rule.

Today ColetaAutoNew has a private NomeArquivo that takes the template, the run's DateTime and an Equipamento. It replaces each placeholder and fills serial and name from the object, turning a null SerialNumber into an empty string and trimming it. The other site has its own chain of Replace calls. It works from a DataRow, where it has only a name (falling back to the code) and a trimmed serial, so it cannot call a method that wants an Equipamento. That is the cause of the copy.

Building a throwaway Equipamento from the row just to satisfy the signature would be awkward. So I will have NomeArquivo take plain strings for name and serial and make it internal, so the other class can call ColetaAutoNew.NomeArquivo directly. The helper will substitute whatever it is given. The null check and trim move out of it, and each caller must now prepare the serial itself. The other site already trims and handles DBNull. The call in the collector will pass equip.Name and equip.SerialNumber as they are, and that call still needs a look. A test should pin down that every placeholder expands the same from either caller, including an empty serial.